The barcode, customer/supplier item code and item-language lookups in the menu data class still ask `OpenRecordset` for the `STANDARD` database type. The data layer now works against a single company database, and neighbouring lookups are being aligned on `DBAZIENDA`. I want these lookups to request the company database explicitly, so that every read in the class states the same target. The class also carries a few private fields for a .NET formula script that nothing here uses, and those should go. The lookups must keep returning the same rows and error messages as today.

Today the barcode lookup, the `bc_code LIKE` search, both `CODARFO` queries and the `ARTVAL` language-description query all pass `CLE__APP.DBTIPO.STANDARD` to `OpenRecordset`. Every one of these queries filters on company data such as `codditt`, `caf_conto` or `ax_codart`, so they really belong to the company database. In the new `CLD__BASE`, `ApriDB` accepts a `DBTIPO` but opens `oApp.Db.ConnectionString` whatever value it gets. That means switching the argument should not change which rows come back. What it changes is intent and consistency. The other partial files of `CLDLBMENU` are moving their `STANDARD` and `DBAZI` calls to `DBAZIENDA` in the same step, and this file should match them. Whether `STANDARD` and `DBAZI` should disappear from the enum entirely is a separate question. I still need to check where else they are referenced before deciding.

I prefer changing each call site to keeping `STANDARD` as a quiet alias for the company database. An alias would leave the code suggesting there is a second database when there is only one, and it would hide any place that wrongly assumes otherwise. Passing nothing and relying on the optional default of `ApriDB` is not an option either. `OpenRecordset` takes the type positionally before the table name, so every call site changes regardless, and writing `DBAZIENDA` explicitly keeps the calls uniform with the other files.

The private fields `oScriptFormulaNet`, `dtLastScriptNet` and `strFormulaNetFormula` look like leftovers from a compiled-formula cache that `FormulaVal` does not use now. Because `CLDLBMENU` is `Partial`, another part of the class could still read them. Before deleting them I have to search every partial file for those names, otherwise the build breaks. `FormulaVal` itself stays as it is.

The edge cases are the existing ones. An unknown barcode still produces the "Codice a barre inserito non presente…" message. An unknown customer code still produces the `CODARFO` message. A missing language row still returns `False`. The `LIKE` search still returns `True` with an empty table when nothing matches. A test should pin these down with a barcode that matches and one that does not, a customer code that matches and one that does not, and an item description with and without a row for the requested language. It should also check that the table names `BARCODE`, `CODARFO` and `ARTVAL` still exist on the returned datasets, since callers index by them.